When a POS terminal checks a customer's credit by typing part of a name, the lookup breaks if more than one active customer's name contains that text. Instead it should return one of the matching customers, so the credit check still works with ambiguous partial names.

In the credit restriction lookup, a search that is not numeric (Util.ToInt32 returns -1) runs a QueryOver on Pessoa. It filters to active, unrestricted clients or conveniados whose Nome contains the upper-cased text anywhere, then calls SingleOrDefault. SingleOrDefault is meant for zero or one row, so a partial name shared by two customers, such as a common surname, most likely throws instead of answering. The smallest fix is to cap the query with Take(1) before SingleOrDefault. The filters stay as they are, and the first matching row is used. I'm leaving out a change to return a list or ask the user to choose between names. That would change the response shape of ClienteService.ConsultarClienteRestricaoCredito and its callers. The numeric code path I don't touch.

The test should create two active clients whose names share the searched text, each with its PosicaoCredito. It should search in lowercase to exercise the ToUpper. It should assert that the returned CustomerCredit.Id is one of the two, since no ordering is imposed and which row comes first is not fixed.